Waiting for a form to appear, such as a modal dialog, works two different ways depending on whether a test asks for it by type or by name. Both should behave the same, so tests can use the typed form and drop the casts and repeated setup.

Today the generic `WhenShown(Of T)` runs its own `System.Windows.Forms.Timer` with a 50 ms interval. On each tick it looks in `Application.OpenForms.OfType(Of T)` for the first visible form, disposes the timer, and calls the action. The overload that takes a form name is a separate copy of the same idea. Any fix or tuning made in one copy can be missed in the other, which is probably why tests like the ConnectToMany one use the name-based overload and cast by hand. I'll make the typed overload a thin wrapper: it passes `GetType(T).Name` to the name-based one and casts the form back with `CType(f, T)`. That leaves a single polling path.

One thing I still need to check is how the name-based overload matches forms. `GetType(T).Name` has no namespace, so two forms with the same short name could be confused, and then the cast would fail. Forms derived from T, which `OfType` used to pick up, will probably no longer match. The sampling test should move to `WhenShown(Of SURFControl.ConnectToMany)` and still check that `AllSurfs` gets ticked and the connection is made.